The defense battle lobby has tests for opening and closing it, but two panels reached from it have none. These are the daily rewards help panel, opened from the reward help button, and the revival ticket purchase panel, opened from the ticket's buy button. A regression in either would go unnoticed. I want end-to-end coverage that drives the real lobby buttons. For the help panel, the seven days must be listed starting from today, with today's row shown in its own style, and Confirm must close the panel. For the purchase panel, buying must add exactly one ticket and take off the diamond price the button shows.

The existing tests in this class open the defense battle lobby through MainPanel/Container/MenuGrp/DefenseBattle, wait for DefenseBattlePanel, and close it again with its BtnClose. Nothing yet goes further into the lobby. The reward help button and the revival ticket buy button each open a separate panel with its own logic: a day-ordered list in one, a purchase in the other. Neither is exercised. I'll keep to the same style: real clicks through GameHost, RunUntil with a 10-second bound, and GameHost.Dump on failure. This is better than opening the panels directly through the panel manager, because the lobby wiring of those buttons is part of what I want covered.

For the daily rewards panel, the item grid under MainPanel/ItemGrid should hold seven children. The first child is today, so its TodaySet object is active, and its LBDay reads the localized day name. The keys appear to be "UI_DefMod_0" followed by 32 plus the DayOfWeek number, so Sunday through Saturday map to 032 through 038. The second child is tomorrow. Its TodaySet is inactive, and its label sits under NormalSet rather than TodaySet. I compute tomorrow as (today + 1) % 7 so the test still holds on a Saturday, when the week wraps back to Sunday. I take "today" from Global.Utils.ToLocalTime(), which is probably the same clock the panel uses. Checking the first two rows is enough to fix both the starting point and the two row styles, without repeating seven near-identical assertions. Then BtnConfirm must close the panel, and I close the lobby so the next test in the collection starts clean.

For the revival ticket, the player first needs enough diamonds. The server-side account and the client's cached asset are separate, so I set both to 1000. That means Me().SetAsset on the server player and SetCost on Global.Data.User.Assets for DIAMOND. Otherwise the client might refuse the purchase, or the server might reject it. I read the starting ticket count from the account's mineRevivalTicket "_c" before opening the panel.

I don't hard-code the price. The comment refers to the TicketBuy row with ContentPrice 12, but I read the cost from the panel's BtnBuy/LBCost label and check the server balance against 1000 minus that value. That also ties the displayed price to what is actually charged. Because the price is read, I also assert it is positive, so a label showing 0 plus no charge cannot pass by accident. The wait condition is the ticket count reaching exactly one more than before, which catches double purchases as well as missing ones.

One uncertain point is whether the buy panel closes itself after a successful purchase. I close it through its BtnClose only if it is still present, then close the lobby and wait for it to go. This keeps the test from depending on that behaviour.

The tests lean on helpers this class needs: Me() for the server player, Text() for a label's text, and the J helpers for account JSON. I'll confirm these are reachable from this class before relying on them. No game code should need to change for these tests. If the grid count or the day labels fail, that points to real behaviour worth looking at, not to the tests.